Pages have no way to hold their slide-in tweens in place while their content is still loading, so a page can animate in half-empty. Pages also lack a short handle to the tutorial manager, which manager pages already have. Both are wanted for consistency and cleaner transitions.

PageBase exposes shortcuts to singletons such as ed, cm, pm and cpm, and it keeps a tweens collection that isTweenActive inspects. There is no tutorial accessor on it, while ManagerPageBase has tm and is also getting tutorial. I am adding the same tutorial property so page code reads the same as manager code. Tween is gaining a non-serialized isPause flag: once the base position is recorded, its update returns early when the flag is set. That gives me a per-tween hold, and it is better than disabling the component because it leaves the rest of the tween's state untouched.

I am adding a protected PauseTweens(bool) that sets isPause on every tween in the collection. It must do nothing when tweens is null. A test should check that pausing freezes the position, that unpausing resumes the animation, and that the null case does not throw. Callers also need to unpause at some point, or the page stays stuck; I still need to check the pages that will call this.